Several magnetic-stripe license parsers accept swipes without checking that the track data is in the expected format. As a result, data from other issuers or from malformed cards gets parsed into license fields. Each parser should reject such input by returning null, the same way it already does for a swipe with too few tracks.

In this parser, the normalized text is split on "?" and the parts go through Methods.CleanupTracks. If fewer than three tracks come back, the method returns null. Otherwise it trims tracks 1–3 into _track1, _track2 and _track3 and goes straight into ParseLicenseNumber, ParseName and the rest. A comment says ValidateFormat is never called here, so unexpected data is parsed as if it were valid. I'll call ValidateFormat with all three trimmed tracks right after they are assigned and return null when it fails.

The existing track-count check has to stay ahead of that call, because ValidateFormat reads track 2. I'll reword the comment to say that. The sibling parsers need the same fix. One of them already calls ValidateFormat on track 1 but ignores the result, so it needs to return null on failure too. Tests should pin down three things: a well-formed swipe still parses, a swipe with fewer than three tracks still returns null, and a three-track swipe that fails ValidateFormat now returns null instead of a populated result.